The blending routine that draws a source bitmap onto a target bitmap at an offset is hard to read and easy to misuse. Target-side values carry an unclear "d1" prefix. Worse, the per-row values are named backwards: the variable called "row padding" holds the count of pixel bytes in a row, and the one called "image stride" holds the tail padding. Anyone fixing bugs in the stride arithmetic is likely to be misled. I want the names to say what they hold, target versus source and row bytes versus padding, with the blending output exactly as it is today.

The routine first builds a rectangle for the target and one for the source placed at the offset. It returns early if they do not intersect, or if the overlap has zero width or height. It then intersects the two, shifts the source overlap back by the negative offset, and walks both back buffers pixel by pixel. For each pixel it blends red, green and blue, or grey, through TrySetChannel, and handles alpha when the target has an alpha channel. At the end of each row it skips the columns to the right of the overlap and then the stride padding.

The problem is naming, not behaviour. Every target-side local except the intersectframerect bounds starts with "d1", which says nothing about its role. The two per-row integers are also swapped in meaning. d1RowPadding is computed as width times sample size, which is the number of pixel bytes in a row. d1ImageStride is BackBufferStride minus that, which is the tail padding. The source side repeats the same pattern with imageRowPadding and imageImageStride. The existing comment tries to paper over this by explaining that the "padding" variable is really the row's pixel bytes. The arithmetic still works only because the two are added together to step to the first overlapping row, and the "stride" variable is added at the end of each row.

I could leave the names alone and lean harder on comments, but the comment is already doing that job and the names still read wrong at every use. A pure rename fixes the problem where it sits. I will use a "target" prefix for the "d1" locals, rename the pixel-byte count to RowBytes, and rename the stride remainder to RowPadding, on both the target and source side. Then the row-start step reads as row bytes plus row padding, which is the stride. The end-of-row step reads as adding the padding, which matches the comment above the loop. I will reword the comment near the target row computation so it describes padding as whatever remains of BackBufferStride after the row's pixel bytes, and keep its worked example of width 3, 3 bytes per pixel, stride 12.

Nothing else changes in expressions, conditions or order of operations. The loop variables become targetX and targetY. targetGraySampleInfo keeps its selection logic: it is built from the source grey sample, or from the source red sample when the source has no grey. The alpha fallback that fills the scratch cell with 0xFF bytes stays as is. The source-side names other than the two row values (imagePtr, imageRed and so on) already read clearly and stay. Since these are all locals inside one method, no caller is affected. I should still search the project for any other method that copies the same d1 pattern, because it would probably benefit from the same fix, though that is separate work.

The edge cases to keep in mind are exactly those the arithmetic already handles: a zero-width or zero-height touching overlap, an offset that puts the source partly off the target, and buffers whose stride is larger than width times bytes per pixel. The rename must not swap which value is added where. The risk of a rename like this is mixing up RowBytes and RowPadding in one of the four places they are used.

A test should pin the output down rather than the names. It should blend a small source into a target whose BackBufferStride has tail padding, at an offset that clips the source on at least one side. It should cover both an RGB target and a grey target, and compare the resulting pixels and the untouched padding bytes with expected values. Such a test would catch any accidental exchange of the row-bytes and row-padding values during the rename.